The catalog business classes for supplier types, person types, identification types and withholding-agent types still read and write through the old data-access classes. The rest of the data layer now has a newer set of data classes for these catalogs, and we want these business classes to use them so everything goes through one path. Every operation must behave exactly as it does today: the suggested code, the listings, the lookups by code or id, and add, modify and delete inside the existing transaction handling.

Each public method in the TiposProveedor business class wraps a single call to Datos.Sistema.TiposProveedor.Get(). The calls are CodigoSugerido, ConsultarOrdenCodigo, ConsultarOrdenNombre, ConsultarPorCodigo, Consultar by id, Agregar, Modificar and Eliminar. Each call sits inside a try/catch. The write operations also sit between Datos.BaseDatos.Get().IniciarTransaccion and ConfirmarTransaccion. The catalog data classes now also exist under Datos.Async.Sistema, and the business layer should go through them. The sibling business classes for TiposPersona, TiposIdentificacion and TiposAgenteRetencion need the same switch, so I am doing them together.

I could make the old Datos.Sistema classes forward to the new ones. I could also add a using alias so the call sites stay the same. Both hide which implementation is really in use. The code here always writes the full Datos.… path, so I change each call site to Datos.Async.Sistema.… and leave everything around it alone. That keeps the change mechanical and easy to review. The data layer itself and the BaseDatos transaction calls stay as they are.

The risky part is whether the signatures match. The business code assigns CodigoSugerido and Agregar straight into an Int32 and returns the query results with no await. If a method in the Async classes returns a Task, the code will not compile, or it will silently pass a Task upward, so I need to check each return type. The ConsultarPorCodigo(codigo) and Consultar(id) overloads must exist under the same names. In TiposAgenteRetencion, Consultar by code returns something indexed as temp2[0] before Modificar, so the collection shape must match too. I also still need to confirm that the new classes use the same connection and transaction that Datos.BaseDatos opens. Otherwise Agregar, Modificar and Eliminar would run outside the transaction that ConfirmarTransaccion commits.

A test should cover:
- The suggested code is still zero-padded to at least two digits, for example 5 becoming "05".
- Both orderings return the same rows as before.
- Lookup by code and lookup by id find the same record.
- Agregar returns the new id.
- Modificar and Eliminar persist their changes only after the transaction is confirmed.
- A failure inside a write skips ConfirmarTransaccion and still surfaces through the existing catch handling.